When a friendly match's seat fee is typed as text that is not a number, such as "abc", the fee handling throws instead of coping. The fee should keep its previous value in that case, and a decimal point should be read the same way in every culture.

In FriendlyMatchSettingsElement, the fee text has commas replaced with points and then goes straight into decimal.Parse. That call uses the current culture, so the point means different things depending on the machine's locale. Any text that is not a number makes it throw, so the input never settles. I want a non-throwing parse that reads the point as the decimal separator in every culture. I will use decimal.TryParse with NumberStyles.Number and the invariant culture, and fall back to the existing _fee when parsing fails. The upper-limit clamp that follows then applies to whichever value comes out.

The test drives the home screen through the calendar to a friendly match's settings popup. It types "abc" into the VIP _entryFee field and shows the VIP settings. It then checks that the field still displays "120 €". That value is probably the default VIP fee, and I still need to confirm it against the settings data. The test looks only at output after the last show command, so earlier renderings do not satisfy the check by accident.